On the Polish site form, the snow and wind load zone tabs should each open their own zone map. Right now each tab is identified only by its text key, which does not name the map panel it belongs to. Each tab's identity should match its map panel so the correct map shows.

In FrmStandortPL.initRegisterkarte both tabs are registered with STA_LASTZONEN_PL_SCHNEE and STA_LASTZONEN_PL_WIND as both the text key and the ID. Those constants hold "Schneelastzone" and "Windlastzone", which are translation keys and not control names. The Swiss form uses the card names as IDs, while the Austrian form uses the text keys because its click handler compares SelectedID against them. The Polish handler probably works like the Swiss one and looks up the page by its ID, so I want the ID to be the panel's name. I still need to confirm that in the Polish click handler, and change it if it compares against the constants.

I use pSchneelastzonenkartePL.Name and pWindlastzonenkartePL.Name instead of string literals. A literal can differ from the real control name, for example the lowercase "karte" here against "Karte" elsewhere, and it would also miss a rename. The text keys stay as they are. A test should click each tab and check that the matching Polish map panel is the one shown.